Opening the task menu form throws an error when the database has no macros, because filling the macro dropdown fails on an empty result. It should just show an empty list. When a parent menu is preset, the combo control should also carry that parent's ID, not only its text.

When the macro list is loaded, the code takes the rows from MyMacros.GetDataTable, sorts them by "Name" with dt.Select, and then calls CopyToDataTable before walking the rows. CopyToDataTable throws when the row array is empty, so a database without macros breaks the form. The copy is never needed, because I only read row["Name"] to fill comboBoxMacro. I will loop over the sorted DataRow array directly. This handles zero rows and keeps the alphabetical order. A test should load a database with no macros and expect an empty dropdown and no exception, then check that several macros still appear sorted by name.

Where MyParentTaskMenu is preset, only the combo's display text is set. I will also put MyParentTaskMenu.ID into oucComboButton1.textBox1.Tag. Other code probably reads the selected ID from that Tag, and that still needs a look. ParentID stays the value that gets saved.